The report pages no longer build against the current XHTML library. In each report, the right-hand column is created as a div, but the local is typed as the general element type. Through that type, the calls the column needs (setting its style width and adding a line break) no longer compile. The reports should build again and render exactly as before: same two-column layout, same right-column width and same breaks.

In four report layouts, the code creates the right column with new XHTML.Div(dvLeft) but stores it in an XHTML.Element local. It then calls rightStuff.Style.width_len(RightWidth + "px") and, in three of them, rightStuff.AddBreak(). The XHTML library appears to have moved these members off the general element type and onto the concrete elements. The same kind of fix is happening elsewhere: a Script local is retyped from Element, and page locals are retyped from IDocument to XHTMLDocument. So these calls probably only resolve when the variable has the concrete Div type. Chained style calls are also being split apart in other pages, so the style setters likely no longer return the style. Each call here is a single, unchained statement, so that part does not affect this file.

The smallest fix is to declare each rightStuff as XHTML.Div. The object created is already a Div, so nothing changes at runtime. Casting at every use site would also work, but it is noisier and hides the real type. I still need to check the rest of the file for other Element- or IDocument-typed locals that call moved members. A check should confirm that the project compiles and that each report's generated markup is identical, especially the right column's width style and its breaks.